The wolf AI tests each build their own wolf from scratch, repeating the same dozen lines. Each copy creates the game object, sets the Enemies layer, faces it along +X, attaches the actor and animation controllers and the AI, parents a mouth bone, and sets the detection distances. The copies have already drifted, with only their inline comments differing. Any change to how a wolf is set up has to be made in several places. I want the tests to share one wolf setup, with the test behaviour unchanged, so new wolf scenarios are quick to write and stay consistent.

Right now two tests build their wolf by hand with identical code: AWolfNoticesATargetInFrontAndPursuesItWhenItComesClose and the one that places the fox at (-8, 0, 0). Each creates a "Wolf" GameObject on the "Enemies" layer and rotates it with Quaternion.LookRotation(Vector3.right). Each adds ActorController, WolfAnimController and WolfAI, creates a "Mouth" transform parented to the wolf as m_attackBone, and sets m_detectionDistance to 5 and m_blindDetectionDistance to 1. The only difference is the trailing comment, "facing the fox" in one and "facing the girl" in the other. The duplication is the whole problem, and it will grow as more wolf scenarios are added.

I'll pull this into a static helper, PlaceWolf, inside the test class, and have it return the WolfAI. Each test only uses the AI handle afterwards (IsInState and so on), so returning the WolfAI is enough; the GameObject can be reached through it if ever needed. I'm not parameterising position, rotation or distances yet. Both tests use the same values, and the wolf stays at the default origin. I'll put a comment on the helper describing its fixed setup: at the origin, facing right, seeing 5 units ahead and sensing 1 unit around it. That way each test's geometry, such as a fox at x=3 or x=-8, can be read against it. Parameters can come later when a test actually needs a different wolf.

Order matters. Each test sets up the fox and registers it with GamestateManager.SetPlayer before the wolf was created, and the calls to the helper have to stay at that same point. WolfAI may read player references when it is added. The component order inside the helper must also stay ActorController, then WolfAnimController, then WolfAI, in case WolfAI looks them up on Awake. The layer is likewise set before the components are added.

No production code changes. The existing assertions are the check: the wolf still reaches ALERTED_OBSERVE after 0.5 seconds, and each later state transition should pass exactly as before. If either test changes outcome, the helper differs from the inline setup somewhere, and that is what I'd look for first.